Two test classes each carry their own private helper for finding the tower built on a tower place. One takes a place name and returns the tower. The other takes a number and returns only a bool. This duplication should go, so that every test asks "what tower is on this place" the same way.

TowerTests has a private static On(string place) that returns the first Tower whose TowerPlaceName matches, or null. VariantTests has a private static On(int place). It builds "TowerPlace" + place itself and only answers whether any such tower exists, using the non-generic FindObjectsOfType(typeof(Tower)) with a Cast. I want one helper on the shared Game base class, protected static, returning the Tower or null. It covers both uses, since a null check works as a condition in the Tesla loop. I'm taking the string-based form rather than the int form because place names are what the Do commands already use. That means the Tesla test now passes "TowerPlace" + place explicitly. Game needs System.Linq for FirstOrDefault. I'll qualify UnityEngine.Object so it doesn't clash with System's object.

Behaviour should not change. The existing tests should still pass, including the Tesla loop, which stops once a tower appears on each place. While I'm here I'll also tidy the drag command in Commands so it calls Find only once for each split it tries.